After a PLU download to a Teraoka scale, the log always reports success and gives the total row count of the goods table. It does this even when the scale refuses an item partway through, or when some goods are not flagged for storage. The log should say whether the download succeeded and how many goods the scale actually accepted.

Today the PLU section loops over the rows of dtGoods with IsStorage=1 and sends each one. It breaks out of the loop when a send is not accepted, which is probably when excute comes back as something other than 6. After disconnecting, it logs "下传成功" with dtGoods.Rows.Count. That message is wrong twice over. It claims success after an early break, and its count includes rows that were never meant to be sent and rows after the failure. I keep a counter that only goes up after the break check, so it counts only goods the scale took. The message then picks success or failure from excute.

The catch is that excute may still hold a value from earlier in the method. If no rows qualify, the loop never sets it, so I set it to 6 before the loop. An empty selection then logs success with zero sent. I judge failure by excute, not by comparing the count with the row count, because a failed send leaves excute non-6 and that check stays right however many rows qualify. A test should pin down three cases. First, a refusal on the third item logs failure with 2. Second, a full run logs success with the number of IsStorage=1 rows, not the total rows. Third, no qualifying rows logs success with 0.